When new rows are added to a dataset loaded from a mandant's database, their integer primary keys can collide with keys that already exist in the database table. Inserts then fail or overwrite the wrong record. Before rows are added, each table's key counter should continue after the highest key already stored, so that new rows get unused keys.

Right now a DataTable in a FastSerializableDataSet has no link between its key column's auto-increment counter and the real data in the database. Locally created rows start from whatever seed the column has, often a low number, and can reuse an existing ID. I want one static helper that walks every table in the dataset and, for each one, queries MAX of the key column in the mandant's main database through CreateMainDbAccess. I set AutoIncrement on, step 1, and seed to that maximum plus one, or 1 if MAX comes back null or DBNull because the table is empty. I use one connection for the whole loop so that each table does not open its own.

I only handle tables whose primary key, as EnsurePrimaryKey(Table, false) reports it, is a single column of type int or long. Composite or non-numeric keys are skipped, since seeding makes no sense for them. One subtlety is that TableName can be an alias. The Namespace appears to end with the real database table name after its last dot, so I take that part and fall back to TableName when Namespace is empty. I should probably double-check how Namespace is filled across the loaders. A test should cover an empty table (seed 1), a populated table (max+1), an aliased table, and that composite or string-keyed tables stay unchanged.